There's no way to get from an instrument in the common controls to its tick chart. The only launcher helper opens the L2 screen, and that one works by symbol. Users want to open a tick chart for an instrument from the same places they can open the L2 screen, so both screens are reachable alike.

The static launcher in CommonControls has one helper today. It takes a symbol string, gets L2Application.Commands, and calls Action("L2Screen", symbol) when the commands exist and the symbol is not empty. There is no counterpart for charts. Without one, every caller would have to reach for L2Application.Commands and the command name on its own. I'll add a ShowTickChart helper that follows the same pattern and sends Action("ChartScreen", ...).

The difference is the argument. The chart screen gets the InstrumentDefinitionClass itself, not a symbol, which is why the file needs a using for CALRIRIX.Business. I'm assuming the ChartScreen command accepts an instrument object and adds it to a tick chart. That registered command handler still needs a check to confirm it expects that type. The guards mirror the existing helper: it does nothing when Commands is null or the instrument is null. A test should pin down that a null instrument or missing commands results in no action, and that a valid instrument is passed through unchanged under "ChartScreen".